The UI test that adds an enabled /usr/bin/sleep application and waits for it to be reported as started can pass falsely. If a sleep process with the same fixed argument is still around from an earlier run, perhaps one that was killed, the test finds that process and counts it as started. The check should only accept a process started by the current run.

Right now the test registers /usr/bin/sleep with the fixed argument "3219" and polls WatchdogProcess.IsProcessRunning with the same pair. It then kills whatever process that returns and calls RemoveApplication with the same pair. A sleep left over from an earlier run that matches that command line satisfies the wait before the service has started anything. The test then kills the stale process rather than the one it launched. The shared-environment code is already being hardened against leftovers from killed runs, such as ports held by an orphaned service, so this test needs the same care.

I'll build the argument from the current process id, as "3" followed by the pid modulo 1000, then ".19". sleep still accepts it as a number, and two runs with different pids are unlikely to collide. A random number would also work, but the pid ties the argument to the run. I'll keep the value in one local so that the registration, the running check and RemoveApplication all use the same string. The residue only has a thousand values, so a collision stays possible but rare. The test should still pin down two things: the grid shows "running", and the matched process belongs to this run's argument.